In 总部商品铺货, clicking 后一页 moves the pager to the next page number, but the grid still shows page 1's rows. Because the grid no longer matches the page shown, 全部保存 then saves the wrong rows. The other page buttons should be checked for the same kind of mismatch. Wanted: whichever page the pager lands on, the grid shows that page's rows, so saving acts on what the user actually sees. A regression test should cover moving from page 1 to page 2.

ptPageInfo_PageTurnButton_LinkClicked switches on e.ClickedItem and works out the target page itself. For Next it calls DataInit(this.PageNum + 1) only while this.PageNum is below ptPageInfo.PageTotal. Prev steps back only while PageNum is above 1. Redirect clamps e.RequestedPageNum to PageTotal, and Last calls DataInit(1). The JYPageTurn control, though, has already made the chosen page current before it raises the event, and this.PageNum probably reads the pager's value. So the form counts on from a page that has already moved. With exactly two pages, Next leaves PageNum at 2, the check 2 < 2 fails, and nothing reloads. The grid keeps page 1 while the pager says page 2. With more pages, Next would probably skip a page, and Prev would probably do the same in reverse.

I don't want to patch each case with an offset; that would only re-derive what the pager already knows. The handler should just call DataInit(this.PageNum) for every button and trust the control. That relies on the pager having already clamped redirects beyond PageTotal and ignored Next and Prev at the ends. That is probably true, but I still need to check JYPageTurn before dropping the form's own clamping. I should also check that PageNum really mirrors the pager.

The test seeds PageSize + 1 products, so there are at least two pages. It selects store 702 after the Shown handler runs, records the first row, and invokes the pager's lbDownPage_Clicked. It then asserts that PageNum is 2, that the grid holds Math.Min(PageSize, Total − PageSize) rows, and that the first row has changed. The seeded rows are removed in a finally block.